Comments throughout the code refer to projects by bare numbers such as 008, 013, 018, 002, 016 and 011, and once by "L10". Nobody who doesn't know that private numbering can tell which assembly a comment means. Every such reference should name the project or namespace instead, so the comments stay readable without a lookup table.

In the UaClientTests file, the top comment says the tests go "through 008 ApplicationInstance and 018 Discovery/Session" and opens with "L10". The Fact on StartNonInteractiveGoesOnWithoutLicence begins with "008:". The Fact on DiscoveredEndpointIsFoundAgainByItsText says the endpoint text "that 013 stores" is matched "as 002 matches it". I read the usings: ApplicationInstance comes from NormeTra.UaBase, and Discovery and Session come from NormeTra.UaClient. I'll write those namespaces and describe the file as OPC UA discovery and sessions. For 013 and 002 I'll use the same expansions I'm applying elsewhere, Solnolia.JVWorkspaceModel and JetControls. What "L10" means is unclear, so I'll drop it and keep the sentence meaningful.

This is comment-only. The test bodies, the Url constant and the assertions stay as they are, so behaviour can't change. No new test is needed; the existing tests only need to keep building. The same number-to-name mapping has to be applied consistently in the host, converter, factory tests and common-library comments. I'll also drop stray tags like "W13" where they carry no meaning.